Several identifiers in the gameplay scripts are misspelled: `_piecesSubstitues` and `indecies` in the table board view, `movalbeTransform` and `cheker` in the puzzle manager, `_orginalDeltaSize` in the piece view, `entitieList` in the popup system, and `Coocking` and `imgae` in the oven plate view. The misspellings make the code harder to read and to search, and they spread as people copy them. Please correct the spellings everywhere they are used. Runtime behaviour must not change: board shuffling, piece fly-in animations, puzzle entry tweens, resizing and cooking callbacks should all work as they do now.

In the table board view, the setup code collects every `TablePieceView` under the object. It then fills `_piecesSubstitues` with the children of the "Slots" transform. `Initialize` builds a list called `indecies` and uses it twice as a pool for drawing without replacement. The first pass assigns each piece's parent a random x from `_targetsPositionsHorizontal`. The second pass picks a random slot x for each piece, finds the substitute with the same name, places the piece 1000 units to the right and tweens it in. That tween is delayed by the chosen index and plays a fly-in sound depending on `iteration`. None of this logic is in question. The only problem is that the names are misspelled, which makes them awkward to grep for and easy to copy into new code.

The fix is a pure rename: `_piecesSubstitues` becomes `_piecesSubstitutes` and `indecies` becomes `indices`. Every read and write keeps its position and order. The same kind of correction applies elsewhere: `movalbeTransform` to `movableTransform`, `cheker` to `checker`, `_orginalDeltaSize` to `_originalDeltaSize`, `entitieList` to `entityList`, `imgae` to `image` and `Coocking` to `Cooking`. I prefer a symbol-aware rename over a blind text replace, because text replace could touch strings, comments or unrelated identifiers. I also want the board code to go through the same careful rename, not a hand edit that misses one of the references inside the lambda or the nested loop.

Most of these are locals or private fields, so the rename stays inside one file. `_piecesSubstitues` is private and, as far as I can tell, not marked for serialization. Renaming it should therefore not disturb any prefab or scene data, though I will still check that no `[SerializeField]` attribute is involved. `indecies`, `cheker`, `entitieList` and `imgae` are method locals and carry no such risk.

The one rename that reaches outside its file is `Coocking` on `PlateItemOvenView`, because it is a public `System.Action<float>`. Any other script that subscribes to it or invokes it will fail to compile until it is updated. I need to search the project for every use and fix them in the same change. A delegate field like this is not serialized by Unity, so no inspector data should be lost. `movableTransform` and `_originalDeltaSize` are private, and their uses in the puzzle manager and piece view are the only ones to update.

There are a few edge cases to keep intact. In the board view, the closure captures `iteration` and reads `indices[index]` for the delay while the tween is being built, so the value must be read before `RemoveAt` runs, exactly as now. The random draws must also happen in the same order, so that seeded runs give the same layout. In the puzzle manager, the coroutine still yields the renamed `ResourceRequest` until `isDone`.

For verification, the main check is that the project compiles with no remaining references to the old spellings, which a search for each old name confirms. After that I would open the dinner table board and confirm that pieces still shuffle and fly in with staggered delays and sounds. The puzzle entry and exit tweens, the shrink and restore on drag, the popup hide behaviour and the oven fade and `Cooking` callbacks should also behave exactly as they did before.